When a sales screen or lookup decides that stock should be ignored for a product, zero-stock and negative-stock SKU groups still go missing from the grouped SKU list. For example, two batches of -2 and 2 are grouped, sum to 0, and the group is hidden, even though the caller explicitly wants stock ignored. This happens both for the plain grouped list and for the list filtered by row id. Grouped results should respect the caller's decision to ignore stock, so every group appears. Behaviour for callers that do not ignore stock must stay exactly as it is.

Both GetGroupedSkuDetailsList and GetGroupedSkuDetailsListByRowId work out their own ignoreStock. It is true when the product is an open item, allows negative stock, or has an ASSEMBLY preparation status. It is also true for a hold call, but only when IsGroupSkuBySkuNo is set. When that local flag is false, the helper keeps only groups whose summed StockQuantity is greater than zero. The callers have their own ignoreStock. Both the method in this helper and the sales view model re-apply a filter afterwards using that value.

The caller's flag can be true while the helper's local one is false. The helper has then already dropped the non-positive groups, and the caller's second filter, which keeps everything when ignoreStock is true, cannot bring them back. The caller's intent is lost inside the helper. The fix is to let the caller tell the helper to keep zero-stock groups.

I'll add an optional boolean, keepZeroStock, defaulting to false, to both helpers. The final filter will apply only when the local ignoreStock is false and keepZeroStock is false. I could widen the helper's own ignoreStock expression instead. But I'm not sure what else that local value might feed beyond the final filter, and a separate flag touches only the last filtering step. I could also remove the filtering from the helpers altogether. That would change behaviour for every other caller that depends on it, and the default-false parameter leaves them alone. The two-stage filtering stays as it is, so the caller's own check remains the final word.

Two call sites need to pass their ignoreStock along. One is the method in this helper that already calls GetGroupedSkuDetailsList with isHoldCall true. The other is the view model, which picks between the row-id and plain variants. Its call should pass ignoreStock to whichever variant it uses. I'll also update the comments, since they describe stock as being dropped unless it is ignored, and that no longer covers the caller's case. Groups with a negative total need attention too: under keepZeroStock they are kept just like the zero-sum case, which matches what "ignore stock" should mean. When the caller does not ignore stock, both filters drop them as before.

A test should use an ordinary product that is not an open item, has no negative stock allowance and is not an assembly. Give it two batches in the same group with stock -2 and 2. Calling either helper with keepZeroStock true should return that group with StockQuantity 0, and calling it with false should return nothing. A positive-stock group should come back in both cases. The row-id variant needs the same checks, limited to the matching row. The view-model path should show the zero-sum group when its ignoreStock is true.